When collecting the round reward in the Gold Adventure game fails (for example because the service call throws), whatever waits on the reward never finishes, which can hang the game flow. A failed collection should resolve to an empty (null) reward so play can continue.

Right now the round reward is collected in a fire-and-forget Task.Run, on the reasoning that the player doesn't need to see the reward after the spin. Inside that task, the result of _goldAdventureGameService.CollectRoundReward() is passed to rewrdCompletionSource.SetResult. If CollectRoundReward throws, the exception is lost in the discarded task and the completion source is never completed. Any code awaiting its Task then waits forever. I'd want to confirm where that awaiting happens.

I'll wrap the call in a try/catch and, on any exception, complete the source with null. I'm using TrySetResult there so the catch cannot throw again if the source has somehow already been completed. I could fault the source with SetException instead, but then every awaiter would need new error handling. Null matches the "reward is optional" intent, though awaiters probably need a look to confirm they already handle a null reward. A test should make CollectRoundReward throw and check that the completion source's task completes with null instead of staying pending.